The custom gradient progress bar is wrong whenever Minimum is not zero. Both the filled width and the percentage label treat Value as a share of Maximum alone. So a bar sitting at its Minimum can already look partly full, and the label can show a number that does not match real progress. Both should reflect where Value sits between Minimum and Maximum.

Separately, each repaint creates a gradient brush that is never released. Repaints are frequent during long operations, so this waste of graphics resources should stop.

In the paint override, the fill width is the inset rectangle's width times Value divided by Maximum. The percent label uses the same ratio times 100, then truncates. That only works when Minimum is 0. With any other Minimum, the ratio is off in both places, and by the same amount, so fill and text agree with each other but not with real progress. The fix is to use the position within the range in both spots: (Value − Minimum) over (Maximum − Minimum). I want the two formulas to stay identical so the text never disagrees with the bar. When Minimum is 0, results are unchanged. The existing comment's example (100-pixel control, Value 30 of 60, 48-pixel fill) and the "2 of 3 shows 66%" truncation still hold.

The LinearGradientBrush is created inside the non-zero-width branch and never disposed. It wraps a GDI+ object, so each paint leaks one until the finalizer runs. I'll wrap it in a using block, matching how the font is already handled. This fits the other cleanup going on alongside it: registry keys are now closed and the BSTRs passed to the native library are now freed.

For edge cases: Value equal to Minimum now gives a zero width, which the existing guard skips, so the brush constructor is never reached with an empty rectangle. Maximum equal to Minimum makes the divisor zero. I should check separately whether that configuration can happen, because this change does not handle it.

Tests should cover:
- A non-zero Minimum, such as 20 to 120 with Value 70, gives 50% and a half-width fill.
- Value at Minimum draws no fill and shows 0%.
- The zero-Minimum cases produce the same output as before.